Deleting a kala (product code) reports its outcome wrongly. Success is decided from the number of rows the whole delete batch affected, so a code that matches no kala can still count as deleted: the picture and parameter deletes, the user-log insert and the parent update all add to that number. The bulk insert has a related flaw. It returns only the status of the last item, so an earlier failure is hidden. The delete should succeed only when kala rows were actually removed, and the bulk insert should report a failure if any item failed.

The delete method runs one text command with several statements. It deletes from tbl_axKalaha by code prefix, then deletes from tbl_axKalahaPicture and tbl_axKalahaParametrs, inserts a row into tbl_axUserLogCodeKala, and updates parent rows from a derived table that counts children. It calls ExecuteNonQuery and checks `affectedCount != 0`. ExecuteNonQuery adds up rows across all the statements, and the log insert always adds a row. That alone probably makes the count nonzero even when no kala matched the code, so the check tells us almost nothing.

I want the check to depend only on the first DELETE against tbl_axKalaha. The simplest way is to capture @@ROWCOUNT right after that statement into a local variable, leave the rest of the batch as it is, and finish the batch with a SELECT of that variable. Then ExecuteScalar returns that value, converted with Convert.ToInt32. The capture has to come immediately after the delete, because the statements that follow it overwrite @@ROWCOUNT. I prefer this to splitting the batch into separate commands because the transaction handling stays unchanged. I also prefer it to turning off row counts and counting by hand, which is still fragile. The log insert and parent update still run when nothing was deleted. Whether they should is a separate question, and I'm not changing it here.

In the bulk insert loop, `operationStatus` is overwritten on every pass, so only the last item's result survives. I'll keep the starting value and replace it only when an item returns something other than OperationSuccessful. A later success can then no longer hide an earlier failure. If several items fail, the last failing status wins, which is acceptable. Tests should cover four cases. Deleting a code that does not exist should give the failure path. Deleting an existing code should succeed. A bulk insert with one failing item in the middle should report that failure. An all-successful bulk insert should still report success, which depends on the starting value of operationStatus, and that still needs a look.